ClassifyStreamWizard still refers to old file-type names (ArcBinInterFile, Shape). The GeoFileType names it uses are being brought in line with the ones the other stream-network wizards now use. The goal is for its vector filter and output naming to cover file geodatabase feature classes and shapefiles, consistent with those wizards.

Today IsVectorFile accepts items whose GeoItem.FileType is GeoFileType.ArcBinInterFile or GeoFileType.Shape. In the output handling, a Select Case treats ArcBinInterFile as the container case. That case joins FullFileName, StringTable entry 5310 and LayerName, and stores FullFileName as outputDialogPath. The sibling wizards are moving to FileGDB and Shapefile for their file-type checks, so this file has to follow. The container case maps to FileGDB because a geodatabase is what holds a named layer, and Shapefile replaces Shape.

I keep the 5310 lookup as the separator rather than switching to AppGlobals.LayerSign as CheckForLoopsWizard does. That is a separate decision, and I am not certain the two hold the same text. It still needs a look. Other references to the old enum names elsewhere in the project also need checking. A test should confirm that FileGDB and Shapefile items pass the filter. It should also confirm that a FileGDB output yields the file, separator and layer path, and that other types keep the plain file name.